The test scene files wire up back buttons, but clicking one does nothing: the tests reach the back behaviour by calling each screen's handler method directly. They should leave screens the way a player does, by clicking the back button, so that broken wiring gets caught.

Right now `SceneFiles.Back` only receives the back button's GameObject. That is apparently just enough to give it its image, and it leaves nothing for a click to trigger. So the camera test sets up `scene.backObject` and `scene.backObject2` and then goes home by calling `scene.OnBack()` itself. The other screens take the same shortcut: album, memo, shop, closet, option, alarm and calendar. A test like that passes even if the button has no handler attached. I plan to give `SceneFiles.Back` a second argument, the handler it should attach. For the camera that means `OnBack` on the first button and `FailedOrCancelSavePhoto` on the second.

I'd rather hand the handler to the helper than let each test add its own listener, because it keeps the wiring in one place for every scene file. Every caller has to be updated. The option pages need care: item and BGM pages use their own `OnBack`, and the rest fall back to the scene's `OnChangeScene`. The tests should then go through `Click` on the back object and check that the scene switches to "Game". Where a page slides in, the click probably has to wait until the slide is done.